The settings dialog does not reliably restore saved choices. When it runs under Mono, which is how the new automated UI tests run, reopening it shows the default move tool, rotation snap and point-colour options instead of the ones last saved. On Windows it appears to work. Saving and reopening should give back exactly what was stored, on both runtimes. Otherwise the tests cannot check the round trip, and users on Mono lose their settings. The settings also need to live under Software\ExampleVendor\InfiPoints4Oculus in the current user's registry, the same key the tests reset and read.

When the dialog loads, it reads the registry key for the App or Viewer mode. For each group of radio buttons it calls Select() on the one that matches the stored string or flag. The groups are MoveTool (walk-through or fly-through), RotateSnap (45, 30, 15 or free) and the original/intensity colour pair. On Windows, Select() moves focus to a radio button, and an auto-check radio button that gains focus checks itself, so the stored choice shows. On Mono, Select() only moves focus and does not check anything. The dialog then keeps whatever the designer marked as checked. When the user presses OK, that default is written back, and the saved choice is silently overwritten.

The cause is that the code relies on a side effect of focus rather than setting the state itself. The direct fix is to assign Checked = true on the matching button. I also considered PerformClick(), which the code could use in the same spot. It goes through the click path, though, and that may depend on the control being visible and enabled, so it ties loading to UI state again. Setting Checked is explicit and behaves the same on both runtimes. With AutoCheck, it also unchecks the sibling buttons in the same container, which gives the same result Windows produced before. I'll add a short comment saying why Select() isn't used, so nobody changes it back.

Some edge cases stay as they are. If the stored string matches none of the options, nothing is assigned and the designer default remains, as before. In the colour group, if DrawPointColorOriginal is false and DrawPointColorIntensity is also false, neither branch runs, and that is unchanged too. One difference is that setting Checked raises CheckedChanged even when the form is not focused. Any handlers that enable or disable related controls will now run during loading. That is probably desirable, but I still need to look at those handlers. Focus also no longer jumps to the last radio button selected, which only matters cosmetically.

Other things move with this. The registry root constant changes from the ELYSIUM path to Software\ExampleVendor\InfiPoints4Oculus, because the Launcher and App keys are built from it and the test support code resets and reads exactly those paths. The registry helper's default-writing path also needs fixing for Mono. Windows turns a non-string value into text when it is written as a String kind, but Mono's registry accepts only a real string. The helper should therefore convert with ToString() when the value kind is String.

The settings-form test should cover the full round trip. It opens the dialog with an empty registry and checks the defaults. It then switches to fly-through and intensity colour, changes a few text, combo and track-bar values, and presses OK. It asserts the stored registry values, such as MoveTool being FlyThrough and DrawPointColorOriginal being 0. Finally it reopens the dialog and asserts that radioMoveFlyThrough and radioButtonColorIntensity come back checked. A rotate-snap case other than 45 would also catch a regression in that group.